Several members of PoolObject carry summary comments that promise specific pool behaviour: when OnCreation runs, the order in which Respawn is called relative to placement and activation, and whether Pool is copied to clones. The docs should only state what the pool reliably does.

PoolObject documents three members with claims about how ObjectPool drives them. Pool is said not to be copied to clones. OnCreation is said to run once per created instance, before its first Respawn. Respawn is said to be called after the object is placed and activated. Those are promises about code outside this class. The pool's spawning path lies in other files, so it may not match every claim, or may never have guaranteed them. A comment that states the wrong order is worse than none, because subclasses will rely on it.

Rewriting each comment to a new precise contract would tie this file to pool internals again. I would rather drop these summaries and leave the DespawnDetails event's documentation in place. The NonSerialized attribute on Pool already says plainly that the field is not serialized. No behaviour changes here, so there is nothing new for a test to pin down. I still need to check that the pool's own docs or code describe the call order wherever it matters.